The J14 stage-chest test plays from a fresh hero for up to 300 seconds and waits for a chest to appear on its own. That makes it slow and fragile. It should reach its first chest quickly and fail clearly when it does not, without repeating the kill count that J12 already covers.

Right now J14 calls EnterFight and then runs Play until EDStageChestManager has one entry in CurrentStageChestInfo, with a 300-second budget. That means it grinds through ten kills so the boss can come, beats the boss, and only then sees the chest. That path is already tested by J12, so J14 pays for it again. If anything along the way stalls, the failure looks like a chest problem. I want to go straight to the boss by calling StageShell.Instance.StartBossFight myself, which is what the tenth kill would trigger, and then play with a much smaller limit of 60 seconds.

I need to check that StartBossFight really queues the boss for the next wave the way the kill counter does. Otherwise the chest would come from a path that is not real. A boss fight can still be lost. Play's timeout message now says when auto-challenge is off, which should make that case easy to read. EnterFight now goes through HeroGame.NewHero, so I'm adding the static using for HeroGame. After the chest appears, the test should still check the gold from opening it, as it does now.